Two inconsistencies in the ticker plant UI's filter handling need fixing. First, the "number of records" boxes on the update, instrument and trading panels reset 0 or anything over 100 to 15, but a negative count such as -5 slips through and is sent with the request. Any count below 1 should be corrected to 15 the same way. Second, the instrument-column swap is applied only for MCX and NCDEX, while the grid is built the same way for NMCE, CBOT and BSECOM too. Those three exchanges should get the same swap so the columns line up.

Right now, whenever a record-count text box is not empty, the code converts its text with Convert.ToInt32. If the value is exactly 0 or greater than 100, it writes 15 back into the box. The comment above the first of these checks says the goal is for the request and the box to agree. A negative number passes both tests, so the box keeps it and whatever later reads the text gets a negative count. That breaks the stated goal. The check appears four times: once for m_TPTextBoxNoOfRecordsUpdatePanel, once for m_TPtextBoxNoOfRecordsPanelInst, and twice for m_TPtextBoxNoOfRecordsPanelTrading. All four need the same correction.

The fix is to treat every value at or below zero as invalid, by changing the equality test to a less-than-or-equal test. I'll also update the comment so it says "below 1" instead of "0". I considered clamping negatives to 1 instead. I'm not doing that, because 0 and over-100 already fall back to 15, and one default for every invalid value is easier to reason about. Non-numeric text still makes Convert.ToInt32 throw, and the existing catch still returns -1, so that path is unchanged. Empty text still goes to the else branch. The boundaries stay as they are: 1 and 100 are kept, 0 and 101 become 15.

The second problem is in the column-swap loops, one over objColumnInfo1 and one over m_objColumnInfo. Both compare each column's display name with TERMINAL_COLUMN_DISPLAY_NAME_INSTRUMENT and swap it, but only when m_TPComboBoxExchange.Text is "MCX" or "NCDEX". The existing comment already points out that the grid build also covers NMCE, CBOT and BSECOM. For those three, the grid is laid out one way and the column info another, so cells probably end up under the wrong headers.

I'll extend both conditions to list all five exchanges and replace the comment with one saying the exchange set matches the grid build. A shared helper or a static set of commodity exchange names would avoid repeating the list. But the grid build has its own copy of the list somewhere in this class, and I'd rather not restructure code I'm not otherwise touching. The explicit comparisons match the style the file already uses. I still need to look at the grid build to confirm it uses exactly these five strings with this spelling and casing. The comparison is case-sensitive, so a mismatch would quietly skip the swap.

No other file needs to change for this. I should also check whether any other place in the class tests only MCX and NCDEX for the same swap, because it would have the same gap.

Tests should pin down the following. Entering -1 or a large negative number in each of the three record-count boxes rewrites the box to 15. Entering 0 or 101 still gives 15. Entering 1 and 100 leaves the value unchanged. Non-numeric text still leads to the -1 return. For the exchanges, selecting NMCE, CBOT or BSECOM should place the instrument column where the grid build puts it, MCX and NCDEX should behave as before, and an exchange outside the list should get no swap.